The template schema-version test looks for a "Templates" folder next to the executable. The templates are shipped in a lowercase "templates" folder, so the lookup fails on case-sensitive file systems. The test should find the real folder and check every template on any platform.

TemplatesHaveTheCorrectSchemaVersion builds a DirectoryInfo from Application.Current.ExecutingFolder combined with "Templates". It then picks out the files whose extension matches Application.Current.FileExtension, ignoring case, and checks them against ProjectSchemaVersion. On Windows the folder name's casing doesn't matter. On a case-sensitive file system, "Templates" does not match the lowercase "templates" folder that the templates are copied into. So either the folder lookup fails or the test checks nothing.

The fix is to use the same casing on disk as in the code, so I change the literal to "templates". The project probably copies that folder under the lowercase name, but I still need to confirm that in the build output. I could make the directory lookup ignore case, but that adds code just to hide a mismatch. The extension filter already lowercases both sides, so it stays as it is. The test should prove that the folder resolves and that at least one template file is actually checked. That way a wrong path can't pass quietly with an empty list.